The calibration report does not match what the report view expects. The colour checker chart finds nothing because the patches carry a category name it does not read. The report's gamut index describes the preset rather than the tone curve that was targeted, so the EOTF chart cannot draw the right target. Delta E is also computed with the older CIE76 formula, which overstates some differences. I want the report to carry the chart category names and the targeted tone curve, and Delta E to be CIEDE2000. Tests should pin all of this, including a calibration run to a non-default tone curve.

The calibration tests only check loose properties. The report test confirms the preset name and the patch names. The validation test requires the P3 panel's Green 100 to sit more than 5 ΔE from sRGB green, besides White 100 staying under 1. None of this would catch the problems. In the measuring code, the primaries are labelled "Primaries", but the report's colour checker chart reads patches by category name. The report's GamutIndex comes from the preset. A gray's luminance is judged against a gamma parsed from the summary's GammaValue text. The colour difference is CIE76 in L*a*b* of the measured white.

On the production side, the primaries get relabelled "ColorChecker", and the targeted tone curve becomes a GammaGamutIndex. That value is used both for the luminance comparison and as the report's GamutIndex. ΔE moves to CIEDE2000. The EOTF chart converter must also pass GamutIndex through with the pattern data, or the chart still won't know which curve to draw. I am keeping the enum rather than a parsed number because the report already stores an index, and a single value then drives both the target curve and the chart.

The tests need to fix the visible outcomes. The report test should assert the exact category sequence: three ColorChecker entries followed by four Grayscale entries. For the default calibration, GamutIndex should be Power22. Gray 50's normalized luminance in the EOTF data should be (128/255)^2.2 to three decimals, which ties the stored value to the curve. A new test resets the calibration values, selects "Gamma26" and runs a calibration. The simulated panel probably still tracks roughly 2.2, so Gray 25 should depart by more than 3 ΔE while White 100 stays under 1. Asking for the report under the sRGB preset should still return Power26. That proves the index follows the tone curve and not the preset.

For the validation test, a bare "greater than 5" would pass under either formula. I'll pin the CIEDE2000 figure for the panel's P3 green against sRGB green at 5.48, to two decimals, with a comment saying what that number is. The white check under 1 stays as it is.